The serial send/receive code in DP_GARMERIO builds each SEND/RECV log line in a throwaway local variable and then passes it to log on the next line. This adds noise without adding meaning. The logging should read more directly, in line with the wider tidy-up of these protocol classes. Logged text and behaviour must stay exactly the same.

Three places follow the same pattern. The receive timeout branch and the normal receive path each build a "RECV: " string from BitConverter.ToString over the received bytes. The send path, under pLogFlg, builds "SEND: " over pSendData. Each one stores the string in a local, pp or s, and then calls log with it. None of those locals is used again. Passing the concatenation straight into log removes three lines and three names, and the output text is unchanged. Two of the names are s in separate blocks, so inlining them also avoids any confusion between them.

I keep the calls otherwise as they are. In the timeout branch, the double ans.ToArray() call and the explicit offset and length arguments stay put, because changing them is beyond this cleanup. The order of the log calls stays the same, with the hex dump before "RECV: Timeout". The same pass is removing redundant casts and dead allocations in the command and utility classes. No test change is needed. An existing check on the exact logged prefix and hex format would still hold.